The stored-area check on this part no longer builds because the units library now names its area category differently. The old category name has to be replaced so the document's area can again be converted to the fixed unit and compared with the stored area.

The method gets the area from CalculateArea. It then asks DocumentDefaultsImpl for the document's area unit and scales the area with UnitUtils.GetUnitFactor into a fixed target unit, (Name)6. That lets it compare the result with the stored area. A change in that area clears the cached area and mass. For a rectangular contour the method stops there.

Both calls still use MeasureCategory.kMcTypeArea. The units enums have been renamed across the project: Length became Linear, Area became Areal, None became Undefined, and Meter became Meters. So this member probably no longer exists. I am switching both calls to MeasureCategory.Areal so they match the other mass and area code. I am not rewriting the logic.

The target is a raw cast to 6, not a named unit. I leave it alone, but I still need to confirm that value 6 denotes the same unit under the renamed Name enum. Otherwise every comparison would drift.

A test should cover two cases. For a document already in the target unit, the factor should be 1. When the geometry is unchanged, the stored area should stay untouched and the cached mass should not be cleared.